The countdown coroutines showHeinzTime and showBoostTime in UIManagerScript already receive a Text, yet they look up the same Text component on it again before enabling it. The code should enable the label directly, with behaviour unchanged, so it is clearer and avoids a needless component lookup.

Both showHeinzTime and showBoostTime take a Text parameter t. Each one first calls t.GetComponent<Text>().enabled = true, then loops while boostTime + nowTime - Time.time is above zero and writes the rounded remaining time. GetComponent<Text>() on a Text probably returns that same component, or at least the first Text on its GameObject, which is the same one when the object has only one Text. So the call is a redundant lookup. Setting t.enabled = true says the same thing directly. The only case where the result could differ is a GameObject holding two Text components. That seems unlikely for a timer label, but it is worth a quick check in the scene.

The same cleanup applies in Player, where fish.transform.GetChild(0).transform is redundant because GetChild already returns a Transform. I am fixing zaglotStart and carryOut alongside this. A test only needs to confirm that the timer label still becomes visible and counts down when a boost starts.